Restarting the single-player match in the middle of a pass is broken. If the level is switched off while the ball is travelling and switched on again in the same frame, the new game does not start cleanly. Leftover players from the old field can be picked up, and passing can stay blocked. A restart should always give a fresh match: three ally players, the ball with the ally goalie, and working taps on teammates.

Today ResetValues calls Destroy on soccerField, and Unity only carries that out at the end of the frame. When a new game is set up in the same frame, the old field's players are still active, so tag lookups such as FindGameObjectsWithTag probably return both the old and the new sets. ResetValues also leaves passingBall alone on purpose. But a pass whose object gets stopped never clears that flag, so the new game starts with passing blocked. Two related problems sit nearby. The tap raycast uses Input.mousePosition rather than fingerPos, which is probably the touch position the method already works out. The kickoff gives the enemy goalie the ball but never makes him activeEnemy.

I'll keep the deferred Destroy and call SetActiveRecursively(false) on the field just before it. That takes the old players out of tag lookups at once, without using DestroyImmediate in the middle of a frame or filtering every lookup by parent. ResetValues will also set passingBall to false, and the doc comment needs updating to say so. The kickoff will assign activeEnemy = enemyGoalie. A test should tap Ally1, toggle the level off and on, and then check three allyPlayers, the ball at AllyGoalie, and that a later pass reaches Ally1.